The shared platform library this ledger action provider depends on is now published under the Unibase namespace instead of Ellano. The provider still imports Ellano namespaces and refers to the Ellano file-request type by its fully qualified name, so it no longer builds against the current library. It needs to compile and keep handling attached files as it does today.

At present the provider brings in helpers, data expressions, SQL, dependency resolution, app managers, form providers and portability types through Ellano using directives. Inside the attachment handling it reads response["filepathid"]. When that is non-empty, it deserializes the value into a list of Ellano.Core.Helpers.Files.Requests.File, which it names in full, and then resolves an IFileHelper through DependencyConfig. Since the library now lives under Unibase, every one of those Ellano references breaks. I plan a straight rename to the Unibase namespaces with the same sub-paths, and I will also change the fully qualified File type. That one is easy to miss because it is not a using directive.

I am keeping the full name instead of adding a using for the Files.Requests namespace. A bare File would probably clash with System.IO.File or other imports. The logic stays as it is, including the note that a list whose first entry has FileId 0 must have a second entry, because the path is always taken from index 1. The sibling action provider needs the same swap, and any remaining Ellano references elsewhere still need a search. A test should deserialize a sample filepathid JSON into the Unibase File list and check the entries and paths match what came out before.